The "Tanque do produto" screen cannot be used to refill tanks today. The code-behind still points at the old shape of the tank data and wires the popup buttons to the wrong event type. The operator should be able to select one or more tank cards, type how many kilos to add, and press Abastecer. The tank levels should then rise and the bars update, and a success popup should appear. Pressing Voltar with an amount still typed should ask whether to leave without saving.

The code-behind for ApresentacaoAbastecerTanque calls InitializeComponent in its constructor, but the XAML is never loaded. In BotaoVoltar_Tapped, it checks whether any product has unsaved input by reading p.Abastecer as a nullable value. The tank row model, DadosTanqueProdutos, is being rebuilt. The typed amount now lives in EntradaAbastecimentoKg (a float?), and Abastecer becomes an internal method that adds the entry to the product's NivelTanque and clears it. So the Voltar check has to read EntradaAbastecimentoKg instead, keeping the same rule of "has a value and it is greater than zero". I keep that rule rather than asking whether any card is Selecionado, because a selected card with nothing typed has nothing to lose.

The two popup handlers, PopUpSairSemSalvar and PopUpSalvarAntesDeVoltar, take TappedEventArgs. The popup buttons probably raise a routed click, so these handlers need RoutedEventArgs to bind at all. I also call AvaloniaXamlLoader.Load(this) before InitializeComponent so the markup is actually loaded. The PopSolribex using is no longer needed now that the dialogs go through DialogHostComp, so it goes. The partial class side that builds the templates also changes (data templates for one product versus several, the success popup, the confirm popup). I still need to check that the names referenced from markup match.

The test should open the screen with the three-product controlador. It should check that Abastecer starts disabled, select two cards and type 300 and 1000 into them, then press Abastecer. After that it should assert the new NivelTanque values and bar percentages and that AbastecerPopUp opens and closes. Next it types a value, presses Voltar, and expects PopupPerguntarSeVoltarSemSalvar. Answering "Não" should record a single "Voltar" in the navigation history. A second test should check that a single product shows the wide one-product panel with no toggle cards.